In the payment-method code, where a customer's promotion prizes get recorded in PV_PROMOCIONES_MOVPREMIOS, two local variables are still called `num` and `num2`. One holds the quantity won in this sale and the other holds the running total accumulated for the customer. The code has comments that explain what these amounts mean, but the names give no hint, so the CANTIDAD and CANTIDADTOTAL assignments are hard to check. The variables should get descriptive names so the two amounts can be told apart at a glance. Behaviour must not change at all.

Right now the promotion-prize block declares `num` and `num2` as decimals set to 0. `num` gets its value from `promoMet.sumarCantidad(table)`, and the comment says this sums the accumulable prize rows for the article, so two rows of 1 and 2 give 3. When a new movement row is built, `num` goes into both CANTIDAD and CANTIDADTOTAL. In the other branch, `num2` starts from the previous row's CANTIDADTOTAL in `table3` and gets `num` added to it through `num3`. Then CANTIDAD is set to `num` and CANTIDADTOTAL to `num2`. The meaning is all there, but the reader has to rebuild it from the comments each time.

I'm renaming `num` to `cantidadGanada` and `num2` to `cantidadTotal`. The new names line up with the columns they feed and with the "GANADO POR EL CLIENTE" observation text. I could also fold in `num3`, which is only a copy of `num` before it is added. I'm leaving `num3` alone to keep this a pure rename with no other edits.

Both variables are declared outside the per-article loop, so their scope stays the same. Each one is assigned before use in its branch, so the reset behaviour across iterations stays the same too. The rename is local to this method, and I'll probably check with a build that no other reference to `num` or `num2` in the method is missed.

No behaviour changes, so a test only needs to confirm that output is identical before and after. For a new prize row, CANTIDAD and CANTIDADTOTAL should both equal the summed quantity. For an existing record, a previous total of 5 plus 3 won should still give CANTIDAD 3 and CANTIDADTOTAL 8.